Tile sorting orders in the 45-degree tile map view are computed by casting `areaSize` to int at each use. Since other files are also changing how `areaSize` is declared, the sorting-order math should use it directly, while tiles keep layering exactly as they do today.

Right now both places that first assign `_tileSprite.sortingOrder` add `(int)areaSize`. One adds it to the row index `v`, the other to `order + v`. The cast implies `areaSize` was held as a non-integer type. `sortingOrder` is an int, so the cast was needed. Once `areaSize` becomes an integer, which is probably being done in the other files, the cast is redundant noise. It could also hide a mismatch if the type ever drifts again. Dropping it lets the compiler catch that.

If `areaSize` were a float holding a fractional value, the old cast truncated it. So I need to confirm that the integer value now stored equals the previously truncated one. Otherwise every tile's sorting layer shifts. Other readers of `areaSize` in this class or elsewhere probably still need a look for casts or float math. A test should check that sortingOrder for a given `v`, tile type, and `order` is unchanged, including the guild-tile case for type 249.